Dropping a CSV playlist onto the new-bordero page does not turn its rows into bordero songs. The user should get the field-mapping window, pick which header column holds the title, artist, composers and file, and then see one row per track join the bordero. When a row has no composer but does have an artist, the composer should be looked up in the backend so the bordero is complete. This matters because broadcasters keep playlists as spreadsheets. The audio sampler's behaviour on short files, ordinary songs, long mixes and silence should also be pinned by tests.

Today the drop handler on the new-bordero page expands .m3u, .m3u8, .iss and .xspf playlists into the audio files they name. It sends files that are not on disk to the missing-files window, and a cancel there stops the whole choice. Everything left goes to recognition. A CSV file gets no special handling there, so it probably falls through to recognition as if it were audio. There is already a CSV reader under 똲.뙍. It splits the header and rows on ';' and ',', finds columns by case-insensitive name, skips rows with an empty title, and yields TrackInfo with SongInsertType.File. Nothing on the page calls it with a user's column choice, and it never fills in a missing composer.

On the page, I will pull every file ending in StaticValues.csvFileExtension out of the list before recognition. For each one I open Renrozo.Windows.LanguageConfigWindow on it and wait for Closed. I take the 똧 it hands back through PrimaryButtonClick. If the window closes without a choice, that playlist is skipped, but the rest of the drop carries on. Showing the windows one after another keeps each mapping tied to its own file.

To carry the window's choice, 똧 has to become a settable object. It gets Title, FilePath and nullable field names in place of the positional constructor, and the existing accessor names stay so callers keep compiling. The nullable fields matter because a user may leave a column unmapped. I will make 똲 a thin front over Renrozo.Desktop.CsvFileReader: one call for the header fields, one for the rows. That way the window and the import read the file the same way, and the hand-rolled parser does not drift. CsvFileReader's quoting and separator handling still needs a look. The rows come back as TrackData, a TrackInfo subclass that sets FileName and SongInsertType.File, so AddSong accepts them unchanged.

The lookup belongs in the controller as ImportPlaylistAsync, not on the page. It only runs when the composer is blank and the artist is not, since an artist-less lookup would be guesswork. Before asking it calls SignInRecognitionAsync, then recognition.AddNew with artist, title and ContentKind.Brano. Rows that already carry composers are added as they are, with no backend call. Every row is added, whether or not the lookup finds anything.

The UI test should drive the real path. It seeds the catalogue with Mattino, Coro Alba and Pia Luce, writes a semicolon CSV whose Mattino row has an empty Autori cell, and drops it. It then waits for the mapping window's TrackFileComboBox to list five items, probably a blank choice plus the four headers. After mapping the four combos and clicking PrimaryButton, it asserts both rows in order with title, artist, composer and file name. Mattino must gain Pia Luce, and Sera must keep Leo Buio.

Alongside it I want the sampler pinned, using small 8 kHz mono WAVs written by a helper. A 10-second file reports a duration of 10 and yields one empty batch. A 90-second song yields a single AudioFile with three 14-second samples and IsFromMix false. A 600-second mix yields 600/14 batches of one AudioFile each, all IsFromMix true, so the tail is dropped. IsSilent must be true for a file of zeros and false for the tone.